The code that handles inventory and tag-access results switches on the reading type using bare numbers: 13, 23, 33, 43 and 53. Only the inventory case uses a named value, and the rest are magic numbers with comments that explain them. The same numbers appear in the error path, the success path, the code that builds the command string, and another file that builds the "started_…" messages. This is hard to read, and a wrong or changed number in one place would go unnoticed. All of these switches should use named reading types, and behaviour must stay exactly the same.

Today `g_InvAccess_reading_type` decides what happens after an inventory or access operation. In the error handler, the read, write, kill and lock cases each check whether the tag's `AccessData` already starts with the matching "…_SUCCESS" string. If it does, they log an "…_ERROR_AFTER_SUCCESS_" line with `g_InvAccess_last_error_code`. If not, they overwrite `AccessData` with "…_ERROR_" plus that code. The success handler sets `AccessData` to "READ_SUCCESS_" plus the data, or to "WRITE_SUCCESS", "KILL_SUCCESS" or "LOCK_SUCCESS". A third switch builds `cmdstr` ("Inv ", "Read ", and so on). Only the first case label in the two handler switches uses `READING_TYPE_INV`. Every other label is a literal, and the comments beside them ("//ReadSuccess" and so on) are the only clue to their meaning.

The problem is the mix of one named value and many literals, repeated in at least four switches across two files. Someone reading `case 33` has to trust the comment. Anyone who changes an encoding, or mistypes one number in one switch, gets code that compiles, but a result is silently dropped or logged under the wrong operation. The `cmdstr` switch even uses `case 13` while the handlers use `READING_TYPE_INV` for what is presumably the same value. That inconsistency is exactly what I want to remove.

My approach is to give each operation a named constant next to `READING_TYPE_INV`: `READING_TYPE_READ`, `READING_TYPE_WRITE`, `READING_TYPE_KILL` and `READING_TYPE_LOCK`. Every case label then uses these names, including the `case 13` in the command-string switch. An enum is the obvious alternative, but `g_InvAccess_reading_type` is compared against an existing constant and is probably assigned from plain integers elsewhere. Switching to an enum would ripple into every assignment and comparison. Named constants of the same kind as `READING_TYPE_INV` keep the field's type unchanged and affect only the labels.

A few details matter. C# case labels must be compile-time constants, so the new names have to be `const`, not `static readonly`, or the switches will not compile. Their values must be exactly 23, 33, 43 and 53, matching the literals they replace, and `READING_TYPE_INV` should be checked to really be 13. Because duplicate case labels are a compile error, a copy-paste slip that gives two names the same value fails loudly rather than silently. The comments can stay, since they still describe the success branches.

The other file's switch, which maps the reading type to "started_inventory", "started_access_read" and so on, needs the same treatment. The new names must be visible from that class too, so I need to check whether both files share a class (a partial class, probably, given the shared namespace) or need a qualified reference. I also want to search the project for remaining places that assign or compare `g_InvAccess_reading_type` with raw 13/23/33/43/53. Any such places should probably move to the names as well, so the encoding lives in one place.

For testing, the key check is that behaviour is unchanged. Each named type should equal its old literal. For each reading type, the error path should produce the same "…_ERROR_" string or the same "…_ERROR_AFTER_SUCCESS_" log, and the success path the same "…_SUCCESS" value. The `cmdstr` and "started_…" messages should also match what the old numeric labels produced.